In the move-style and edit-style context menu handlers, the list that gathers the selected style numbers is called `minestyl`. The name is unclear and does not fit the `sty_` naming used by the nearby controls and forms. Anyone reading these two handlers has to work out what the list holds. I would like the local list renamed in both handlers so its purpose is obvious and it matches the surrounding conventions. Behaviour must stay exactly the same: the same selected rows are collected, and the same dialogs open with the same data.

Both `cms_move_sty_Click` and `cms_edit_sty_Click` build a `List<int>` from the "Nr." cell of every selected row in `dg_sty_target`. They then pass it to `org_move_sty` or `org_edit_sty` together with `this`, show the dialog, and clear and refill the grid. The local is named `minestyl` in both places. That name says nothing about its contents and does not follow the `sty_` prefix used by `dg_sty_target`, `tb_sty_target` and the form classes. I will rename it to `sty_list`, which states what it is: a list of style numbers.

The variable is local to each method, so the rename stays inside these two handlers. It covers the declaration, the `Clear()` call, the `Add` inside the loop, and the constructor argument, in both methods. No field, signature or other file changes. The dialog constructors take the list positionally, so their own parameter names do not matter here. I could pull the duplicated row-collection loop into a shared helper, but that goes beyond a naming cleanup, so I am leaving the structure as it is. The existing comment about `Convert` throwing on non-integer "Nr." text still applies unchanged.

Since only a local name changes, there is no behaviour to test apart from checking that the project still compiles. It is also worth a quick manual check that selecting rows and choosing move or edit still opens the right dialog with the chosen style numbers, and that the grid refills afterwards as before.